The triangulated surface class has no way to read the surface's level at a given plan position. Callers that walk along a line or grid of nearby points need the elevation at each (X, Y), and they need it fast. The lookup should tell them when the point is outside the surface and leave the point unchanged in that case. It should also let them reuse the triangle from the previous point so each lookup starts close by.

The class holds _Points and _Triangles, and each DelTriangle gives its corner indices through GetV(1..3). It can produce the outline, but nothing interpolates a Z inside the mesh. The cause is simple: the operation does not exist. Callers would have to do the triangle test and the plane interpolation themselves.

I'll add a public method that takes the vector and a ref int holding a triangle index. It tries that triangle first and falls back to a linear scan of all triangles. When it finds a hit it writes the index back, so consecutive nearby queries usually succeed on the first try. A proper walk through neighbours would be quicker on big meshes. I'm not sure the triangles expose adjacency in a form I can rely on, though, so a hinted scan is the safe start. The inside test and the interpolation both use barycentric coordinates in plan, with Z taken as the weighted sum of the corner Z values. A triangle that is degenerate in plan (|det| < 1e-12) is skipped. A tolerance of -1e-9 counts points on edges and vertices as inside, so points on shared edges don't fall through the cracks. A hint that is out of range, negative or past Count, is ignored rather than throwing. On a miss the method returns false and leaves both v and pos untouched.

Tests should cover a few cases:
- A point inside a known sloped triangle gets the exact plane Z and the correct pos.
- A point on a shared edge and a point on a vertex return true.
- A point outside the hull returns false with Z unchanged.
- A stale or invalid hint still finds the right triangle.